The dependency-injection check for page models only covers five hand-picked modules (Support, MaterialManagement, FinancialManagement, RevenueCycleManagement, BI). Page models elsewhere, or in any module added later, are never checked, so a page whose constructor DI cannot satisfy fails only when someone opens it. Every page model in the web assembly should be checked.

Today the test is a theory fed five module names through InlineData. For each one it collects non-abstract PageModel subclasses from the assembly of LordeFen.Web.Startup whose namespace starts with "LordeFen.Web.Pages.Pages." plus the module name plus a dot. It asserts that set is non-empty and then, using IServiceProviderIsService from the factory's services, that each model has one public constructor whose parameters are all registered. The weakness is the hard-coded list. Any page model outside those five namespaces is skipped, and nothing fails to signal that. Adding more InlineData rows would still rely on someone remembering.

I'll turn it into a single Fact that keeps every page model whose namespace starts with "LordeFen.Web.Pages". That catches the existing modules and any future ones without upkeep. The prefix has no trailing dot, so a sibling namespace whose name merely begins the same way would also match. That seems acceptable here, though it's worth a quick check. Widening the scope may pull in page models the old filter never covered, and some may fail the constructor check. Those need fixing or registering rather than excluding. The test should still require a non-empty set, and the summary comment should drop the "of these modules" wording.